Several test classes each carry their own copy of the same cleanup loop in Dispose, which runs the recorded undo actions and swallows any failure. The shared module that holds the form-handler helper should also hold this logic. That way the classes undo test changes the same way and maintenance stays in one place.

Today Form1ConfigTests.Dispose walks Enumerable.Reverse(limpiar) and runs each action inside an empty Try/Catch, so one failing undo does not stop the rest. Form1ProductTests and ShopJobsTests have the same loop. MembersTests and EurowinTests have it too, but they walk limpiar in forward order. The Manejadores module already exists for shared test helpers, but it only holds Pulsar. I will rename it Ayudas, since it now covers more than handlers, and add Deshacer, which takes an IEnumerable(Of Action). Each caller keeps its own ordering: the reversing classes pass Enumerable.Reverse(limpiar) and the others pass limpiar as is. That way no test's cleanup order changes.

Every call to Manejadores.Pulsar, including the private Pulsar wrapper here, has to point at Ayudas.Pulsar. There are probably other references that still need a look. A check worth keeping is that an undo action that throws still lets the later ones run.